The API pool code works, but its local variable names are hard to read. Responses are called `response1` throughout, clients are `cClient`, `oClient` or just `c`, and a handler is `handler1`. In the device login path, the Base64 signature is kept in variables named as if it were encrypted data, which misdescribes what it holds. I'd like the names in these request helpers to say what each value is and to be consistent across the networking classes. Request behaviour, parameters and results must stay exactly the same, so readers and reviewers aren't misled.

Almost every method in this class follows the same pattern. It creates a `Client`, builds a URL with `string.Format` or a form list, awaits `Get`, `GetWithoutToken`, `PostWithOAuth` or `PostWithoutOAuth`, and passes the result to `Parse`. The awaited result is always called `response1`, even though no `response2` exists anywhere, so the number only adds noise. `SystemTokenGetNormal` names its client `cClient` while its neighbours use `client`. `DownloadRemoteFile` calls its handler `handler1`. The sibling networking classes add `oClient`, `c` and `ResMessage` to the mix. None of this is a functional bug, but the inconsistency makes the shared pattern harder to see.

The device login method matters more. It calls `CertHelper.EncryptCert.Sign` with `BCCryptoMechs.BC_MECH_SHA256_RSA_PKCS` and stores the result as `bEncryptedData`. It then Base64-encodes that value into `strEncryptedData` and sends it under the form key "signature". The variables hold a signature, not encrypted data, and the comment above them already says so. I'll name them `signatureBytes` and `signatureText`, so the names match the comment and the form field. I won't touch the call itself, the stray double semicolon, or anything about how the signing works. Only the identifiers change.

For the awaited HTTP result I'm choosing `httpResponse` rather than plain `response`. `DownloadRemoteFile` already has a `using var response` from `GetAsync`. The other file uses `response` for its posts. Each method also has `res` for the parsed `HttpRes`, so `response` next to `res` would read almost the same. `httpResponse` makes clear this is the raw message handed to `Parse`. For clients I'll rename only the odd ones out (`cClient`, `oClient`, `c`) to `apiClient`. The many methods that already use `client` can stay as they are, which keeps the change small. A blanket rename of every `client` would touch far more lines and add nothing. In the suggestion and content-download helpers, `ResMessage` becomes `responseMessage`, which also fixes its non-local-style capital.

Because this is purely a rename, the edge cases are about scope collisions. In each method I need to confirm the new name doesn't shadow or clash with another local or field. `handler` in `DownloadRemoteFile` is the one most likely to clash, so it still needs a look against the class's members. The same goes for `httpResponse` in methods that might already use that name. Every `string.Format` argument order must stay as it is. The comment noting that `bookID` comes before `rpID` in the comment-list call is a reminder that this code is sensitive to order, and I'm not reordering anything. The Chinese region comments and the odd tab-indented line in the reply-list method stay unchanged apart from the variable name on that line.

Beyond this class, the companion files that post forms get the same treatment, so the naming is consistent across the networking layer. The tests aren't affected by local names. However, the comment tests use placeholder ids like "c-1", which sit awkwardly beside a cleanup aimed at clearer names. I'll make them "comment-1", "comment-2" and "comment-3". Those strings are only echoed back through `commentid`, so any value works as long as input and assertion agree.

The tests should keep pinning down what the rename must not change. Each helper should still hit the same API method name and send the same parameter values in the same fields. That covers `commentid`, `pageindex` and `pagesize` for the comment calls, and the `rpid` and `bookid` order for the book-comment list. Running the existing echo-based suite after the rename is the real check that nothing beyond names has moved.